A scroll view that snaps between pages breaks when it has only one page. Dragging it and letting go should leave it on page zero at position zero. Instead the page step is computed by dividing by zero, and the end of a drag is not handled properly. Single-page views need to behave sanely.

Today ScrollRectSnap's Awake sets ratePerPage to 1f / (pages-1). With four pages that step is a third, but with pages set to 1 it divides by zero, and the float result is infinite. Any snap or index maths built on that then goes wrong. Separately, OnEndDrag calls base.OnDrag instead of base.OnEndDrag, so the base ScrollRect never learns that the drag ended. The override relies on its own dragging flag instead. I want to clamp the divisor with Mathf.Max(1, pages-1), which keeps every multi-page case unchanged and gives a single page a step of 1. That step probably keeps the index at 0 and the snap target at 0. I also want to call the proper base end-drag.

The test extends the existing snap test. It creates an inactive root, adds the component, sets pages to 1, and activates it. It then begins a drag, moves normalizedPosition to 0.4, ends the drag, and runs frames. Finally it asserts that currentIndex is 0 and normalizedPosition.x is 0, so the view settles back onto its only page.